Leaderboard rows always fall back to the default picture in tests, because the atlas fetches profile pictures from a hard-coded external address. Tests should be able to serve real pictures for chosen users, so that loading and placing them in the atlas is covered.

Right now TestWorld.StartSandbox takes only a local user and an optional GameServer. It stops the previous server when one is running and hands the server it was given, or a newly started one, to Program.Start. LBImageAtlas builds every picture request from a fixed external address, so the test world cannot control which pictures exist. The only thing J31 can check is that every row keeps the default cell. I make the atlas address settable and have Program.Start point it at a local picture service, the same way ServerController.ServerURL already points at the game server.

StartSandbox then takes an optional picture service next to the server. When it gets none, it starts one with no pictures, so the existing tests still see only defaults. It keeps the service in a static field. On a restart it has to stop both the old server and the old picture service, or the service from the previous start keeps running. Program.Start and OnlineTests.StartWithFriends have to pass the service through. J31 should check three things: Ann and the player get their own separate atlas cells, those cells hold exactly the served pixels, and Ben, who has no picture, stays on cell 0.